The power-up and ball scripts (cloud ball, extra ball, fire ball, cannon, pinball) spawn objects with `Instantiate(...)` and append `as GameObject` to every call. The prefabs are probably already typed as GameObject, so the cast adds nothing. It also hides mistakes: if a prefab field's type ever changed, `as` would quietly give null and the failure would only show at runtime when a velocity is set. I want these spawn calls to read cleanly and rely on the typed result. Gameplay must stay exactly the same: same positions, rotations and velocities.

In the cloud ball script, a Player hit creates three copies of `couldballpref`. Each copy sits at the ball's x and y with z of -5 and takes the ball's rotation. The copies are stored in `couldball1` to `couldball3`, and each result goes through `as GameObject` before its Rigidbody2D velocity is set. The first copy gets 1.5 times the ball's velocity, and the other two get plus and minus 5 on x. The same pattern of instantiating and then casting appears in both branches of this script and in the extra ball, fire ball, cannon and pinball scripts.

With the generic overload, Unity's `Instantiate` returns the same type as the original it is given. If `couldballpref` is declared as GameObject, the call already returns a GameObject and the `as` does nothing. The risk is in the `as` itself. If the field were ever retyped, a wrong type would turn into a null and then a NullReferenceException on the next `GetComponent`, and nothing would flag it at compile time.

So I'll drop the `as GameObject` from every such call and keep the arguments unchanged. An explicit `(GameObject)` cast would also work, but it is just as redundant, and it would still hide the typed overload. The one thing I must check is each prefab field's declared type: `couldballpref`, `exballpref`, `ballpref`, `fireballpref`, `cannonpref` and `pinballpref`. They are probably public GameObject fields. If any is declared as `Object`, removing the cast won't compile against a GameObject variable, so that field's type would need attention first. The same edit applies to every script that uses this pattern, including any I haven't opened yet.

Behaviour should not change at all, so tests should pin down spawn results. For a source velocity of (2,6), the cloud copies should get (3,9), (7,6) and (-3,6) at z -5. The cannons should still be parented to the player at the scaled side offsets, and the pinballs should appear at y 4.7 with x of -5, 0 and 5. The main check is that the project compiles.